When a user without write rights starts a bank payment run, the "no rights" message appears, but processing then goes on as if nothing happened. The wanted outcome is that after the message nothing is created, written or printed. Cash payouts should behave as they do now.

Today the method checks the payment type of the active row in dgridBancs through boOrderLogic.GetBancType. For anything other than CASH it looks at Globals.Mandate.HasWriteRights. Without rights it shows the translated "NoRightsForOperation" box and skips the else branch that offers the file dialog. But nothing ends the method after that, so control probably falls through into the code after the outer if. That code likely creates orders and prints them, so a user without rights still gets output, only without a file path. The comment even claims the file dialog is simply "not offered", as if that were enough.

The smallest fix is to return right after the message box. Moving the rest of the method into the else branch would also work, but it means deeper nesting and touching much more code. The cash path and the path with rights stay exactly as they are. I still need to check that nothing after the if, such as cleanup or a state reset, has to run on this early exit. A test should cover three cases. A bank payment without write rights shows the message and produces no orders, file or print. A cash payment without rights still proceeds. A bank payment with rights still reaches the file dialog.